When a supplier mail is received in a year that has no document series, opening the pane goes wrong instead of showing the supplier with no series selected. The pane should open normally, leaving the series combo empty, so such mails can still be handled.

Right now the pane's load code calls SetCboSerie and then sets cboSerie.SelectedIndex to 0 whenever DataSource is not null. For a year with no series, the data source is probably bound but empty. Setting index 0 on an empty combo then throws, and the pane fails to open. The fix is to guard that selection with an Items.Count check as well. I prefer that to having SetCboSerie return a null data source, because the empty binding is still valid. While I'm here, SetCboSerie is not protected, so a failure inside it leaves the connection open. I'll wrap the call in try/finally so the close always runs.

The test reuses the existing supplier address with a different subject and sets ReceivedTime to 2 May 2019, which I assume has no series in the fixture. That is worth checking. It should pin down that lblFattInt still shows "Carta e Penne Srl", so the supplier lookup still works, and that cboSerie.SelectedIndex is -1.